The wound enum helpers can only be called as static methods, such as eWoundExudateHelper.ToText(x). Callers want to write value.ToText() on both nullable and plain wound exudate values and get the same text and throwing behaviour as today.

eWoundExudateHelper is a plain class with one static ToText that takes an eWoundExudate?. It returns null for a missing value or Unknown and throws InvalidEnumException for an undefined value. To allow extension-method calls, the class must become static and the parameter must take this. A nullable receiver does not bind to a plain eWoundExudate in extension lookup, though. So I also add a ToText overload that takes the non-nullable value and casts it to the nullable form. Copying the switch into it would risk the two drifting apart.

The sibling helpers for cleaning and bandage get the same pair of overloads. Stage and location already take plain values, so they only need this. Existing static calls keep working. A test should check that exudate.ToText() on a plain and on a nullable value gives the same text. It should also check that null and Unknown give null and that an undefined value still throws.